The play shell that drives the game from text commands has grown guards and side paths that nothing relies on. It skips null roots and de-duplicates them. It puts in a default camera when none exists. It treats a missing fade or a null star sprite as harmless. It also accepts "#" comments, "x,y" coordinates, buttons found by label, and releases that end early. These paths hide setup mistakes in the built world and make the command language bigger than it needs to be. The shell should assume a fully built world, fail loudly when it is not, and accept only the command forms that are actually used.

Today the shell defends against a world that is only partly built. Roots() filters out nulls and repeats through a HashSet. ToScreen falls back to a camera at (0, 0, -10) when world.Camera is null. The status line checks world.Fade before reading activeSelf. The star summary checks img.sprite for null before comparing it with SpriteData.star_on. The world builders always create the camera, canvas, sprites and screens, and the common builder now makes the canvas through Build.ScreenCanvas. So these branches never fire in a correct build. If one ever does fire, it quietly prints something plausible instead of pointing at the broken setup. I would rather get a NullReferenceException at the spot where the world is wrong.

Some input forms also go beyond what the scripts use. Execute returns on a null line and treats lines starting with "#" as comments. Point() parses "x,y" as raw world coordinates before it looks up tiles. The button lookup falls back to matching the visible Label when no name matches. Each of these is a second way to say the same thing. The label fallback is the worst, because a localized text change can silently retarget a command. I am dropping all of them, so a point must name a building or tile and a button must be named by its object name. The error listing the available names stays as it is, so a bad name still gets a clear message. Execute still trims the line and ignores empty lines.

The constructor only ran the first EngineLoop.Frame() when frameCount was 0, so that Start runs before the first command. I am making that call unconditional. Each shell then owns its starting frame and does not depend on global loop state. The catch is that building a second shell in the same session now advances one more frame. Places that create more than one shell still need a look.

The touch helper holds a touch for a number of frames. It sends the given phase on the first frame and Stationary afterwards. For Ended it kept sending Ended and stopped after one frame. I am making every phase follow the same first-then-Stationary rule. That means a release held for several frames would be followed by Stationary touches after Ended, which makes no sense. I need to check every caller that passes TouchPhase.Ended, and either give it a single frame or fix the helper, before I rely on this.

Roots() now returns the fixed array of Title, StageSelect, StageDetail, GameMain, EveryOneMap, MapEditor and Canvas directly. That is only correct if every builder sets its field and no two fields hold the same object. The online and editor builders clearly assign EveryOneMap and MapEditor. The other assignments still need confirming, and I need to check whether the loop in the status printer tolerates a null entry. In the other files I am also removing fields the shell no longer reads, such as CoinText, GetCoinWindow, ButtonSe and EditorCanvas. Along with them go the local helpers that move to Build (ScreenCanvas, LocText, InputField). Anything else in the project that reads those fields has to be updated.

Tests should check the following. A freshly built world prints the status and all roots without null errors. Comments and "x,y" points are now rejected as unknown. A button addressed by its label and not its name gives the "not found" message with the list of names. A tile tap still maps through the camera to screen coordinates by (p - cam) * 100 + (320, 480). A stage that shows its stars reports the stars with star_on as "on" and the rest as "off".